Three separate bugs show up in obstacle spawning. In police mode 2, the right-side police bike appears when the diver obstacle should. One left-lane pattern names "WaterCoinlane", which does not match the coin lane asset, so the lane comes up wrong. When a repeated pattern draw is bumped upward, the index can pass 4 and land on a pattern that does not exist. All three should produce valid, intended obstacles.

In the police mode setup branch that sets policeNum to 1, both turning flags on boatManager.centerVanScript are set and loop becomes 1. That branch also sets policeBike and configures police.rightPolice and police.leftPolice. This mode is meant to spawn the diver on the right side, so I switch it to the diver flag and to diverManager's rightPolice and leftPolice fields. I assume diverManager exposes those same field names, but I still need to check that, and check that whatever reads diver handles mode 2. The left-lane string "WaterCoinlane" differs in case from the spelling "WaterCoinLane". The name lookup is probably case-sensitive, so it fails.

When a new time band starts, the pattern index is redrawn. If it matches the previous one, the code nudges it up or down at random, and sets it to 3 when it cannot go below 1. The upward nudge is a plain increment, so a 4 becomes 5, which is out of range. I wrap 4 to 2 rather than clamping, because clamping at 4 would reproduce the repeat. I also update the comment to match. A test should drive a repeated draw of 4 with the upward branch and assert the result is 2. It should also confirm that mode 2 sets diver and not policeBike.